A zero (0,0) fix from the location service overwrites the shared current position before it is rejected. So a failed fix corrupts the last good location. Also, after falling back to a geocoded position, the app still acts as if it has the user's real location. Both should be fixed.

In the refresh path, the result of Service.LocationService.GetCurrentLocation(false) goes straight into currentPosition.Latitude and Longitude. Only then does the code check for zero and throw "ZeroLatLong". The nearby comments say a (0,0) fix should leave the cache, map and gotUserLocation alone. But the shared currentPosition object has already been set to zero by then, so anything reading it later sees 0,0. The fix is to check loc itself first and copy into currentPosition only after the check passes. I prefer that to restoring old values in the catch, which is fragile.

In the geocoding fallback, currentPosition is copied and given the first geocoded result's coordinates. Nothing marks it as not being a real fix, so I set gotUserLocation to false there. A test should show that a (0,0) result leaves currentPosition unchanged and that the geocoded fallback leaves gotUserLocation false.